Background selection is tied to the wrong value. The background index comes from dividing the level number by the coin count for collecting all letters. Changing that unrelated coin setting therefore changes which background shows. Backgrounds should advance every ten levels, at game end and on level advance alike, no matter how the coin count is tuned.

Right now GameManager works out the background index in two places. At game end it passes highestLevel / coinsForAllLetters to SpawnBackground. When moving to the next level it computes bgIndex as nextLevel_offset / coinsForAllLetters. The nearby comment already describes the intended grouping: CurrentLevel 9 with 30 levels gives 10 / 10 = background 1. So the divisor is meant to be ten levels per background. It is probably only correct today because coinsForAllLetters happens to match. Once someone tunes the coin count, the backgrounds shift for no visible reason.

I'll replace the divisor with 10 at both call sites so the two paths stay consistent. I'm leaving the nextLevel_offset clamp for the last level alone. I still need to check that the number of available backgrounds covers levels.Length / 10 indices. A test should pin down that levels 0–9 map to background 0 and that the level-9 advance selects background 1, whatever coinsForAllLetters is set to.